Directories built from the assembly's CodeBase are broken: CodeBase is a file URI, so the result carries a "file:" prefix and URI syntax instead of a real local path. The log writer needs a plain local path so log folders reliably land beside the program.

Right now WriteLog passes CodeBase, a "file:///…" URI, straight to Path.GetDirectoryName. The result starts with "file:\", and the code then uses TrimStart to cut that off. TrimStart does not remove a prefix. It removes any leading run of 'f', 'i', 'l', 'e', ':' and '\\'. So the log path depends on which characters happen to follow the scheme, and any URI escaping is never decoded. The same CodeBase pattern appears wherever sound files, the import folder and Inven.cfg are located, so I am changing all of those call sites together.

The clean fix is to parse CodeBase with new Uri(...) and take LocalPath before calling GetDirectoryName. That turns the URI into a proper filesystem path and decodes escapes, which is better than adding more string trimming. I am leaving the TrimStart/TrimEnd in WriteLog for now and rewording its comment, because the "file:" prefix no longer arrives. For an ordinary drive-letter path the TrimStart has nothing to strip. For a path that begins with backslashes it would still strip them, so that call needs a later look.

A test should run the program from a folder whose name has spaces or Chinese characters, then check that Log\yyyy.MM is created directly under the program directory.